The career tests cover the garage and the menus but nothing about the tutorial race that opens the career. A player's first run goes through it, so a break there blocks every new career. What is missing is an end-to-end test of that journey. It should cover each stage showing its objective and running the start lights, holding the throttle passing the first stage and moving the car to the next stage's spawn, and holding the brake passing the last stage. Closing the final message should save the career at stage 11 with three boosts and load the garage, with no engine errors along the way.

The tutorial runs inside the stadium. The match manager takes whatever challenge setup MatchSettings holds and instantiates it. Its tutorial manager then steps through TutorialSet stages, and each stage waits on a check component, CheckForRevs or CheckForBrakes, that reports back through tutSet. Nothing exercises this chain today, and a lot has to line up for it to work. There is the GUI's objective board, the GO lights, the message box, the car's CarInput being disabled and re-enabled, the car being placed on each stage's carSpawn, and at the end a PlayerPrefs write plus a scene load. I want one test in the career suite that walks the whole thing.

I build the setup the way the challenge prefab holds it rather than poking at TutorialMgr directly. That means an Engine.Prefab carrying a Challenge with the Tutorial style, a TutorialMgr at careerStage 11, and two stages as children, each with its check on itself. Routing it through MatchSettings._ChallengeSetup lets the match manager do the instantiation, so the real startup path is what gets tested. Calling the tutorial's methods by hand would skip the part most likely to break. I give the stages spawns at x of 10 and 20 so the test can tell from the car's position which spawn the car was moved to. I turn on useStartLights and enableCar so the lights and the freeing of the car are both exercised. A small helper builds each stage, and another builds the stadium.

The stadium helper has to supply everything the match and GUI managers look up. The input manager and the game GUI are found by tag. There is an Anchor_Bottem object spelled that way, a StartUpCam object, the MatchGUIMgr with its objective board, GO text, message box and pause button, and the match manager with its intro camera, spawn and camera. I create objects inactive, wire them, then activate them, so Awake sees complete references. I set MatchSettings.MatchType to 99 and requiresMatchBall to false. My guess is that this keeps the match from going down a normal-game path, but I still need to check how MatchMgr branches on those values.

Timing is the main edge case. I let five seconds run before asserting that the first objective text is set, the green light is lit, the car is enabled and it sits at x 10. Then I hold the throttle for 1.5 seconds and expect the car to be disabled. After three more seconds the second objective is up and the car is at x 20, and after another four it is free again. The brake is held for four seconds. Labels without a localisation entry come out as "Missing: " plus the key, so I assert on that form rather than on translated text.

The save must happen only once the message is closed. So before I send "Yes" to the box, careerStage is still 0. After it, careerStage is 11, player1BoostCount is 3, and the recorded loads are Empty then Menu_TournamentView. BootTests.Record and LoadingScreenInScene already provide this recording.

MatchSettings is static, so I reset it at the end of the test so the tutorial setup does not leak into other tests. The final pin is that Engine.Errors stays empty.